The script-driven player has a command for the start of a contact between two objects, but none for its end, and none for the device itself. A scenario therefore cannot make two objects stop touching, cannot move or aim the AR camera, and cannot press, drag or lift a finger on the screen. Add script commands for these, so that scenarios can drive games the way a player actually does, not only through direct calls.

The script interpreter in Program reads one command per line and dispatches on the first word. The existing contact case sends OnTriggerEnter and, when neither collider is a trigger, OnCollisionEnter with a new Collision. Nothing sends the matching exit messages. There are also no commands that touch the main camera or the simulated Input, so anything driven by pointer position or view direction cannot be scripted. Most cases end by calling Engine.Frame, and "wait" returns after Engine.Run instead.

For "leave" I mirror the enter logic, but I deliver it to both objects through a small helper, Leave(go, other). The helper sends OnTriggerExit with the other object's Collider, then OnCollisionExit only when neither collider is a trigger. The script requires the second object to have a Collider and throws otherwise, so a mistyped path fails loudly. The helper returns quietly when the other side lacks one, so the reverse call tolerates a first object that has no collider. Putting this in one helper keeps the trigger/collision rule in one place instead of duplicating it for each direction.

"camera" positions Camera.main at the first three numbers and LookAt the next three, and throws when there is no main camera. "press", "move" and "release" map directly onto Input.Hold, Input.Move and Input.Release, each followed by a frame. Tests should pin down that "leave" reaches both objects, that triggers receive only OnTriggerExit, and that a brick tap on screen after a camera move hits the expected brick. The Jenga tests already aim the camera and tap by screen coordinates instead of calling OnMouseDown directly.